When oem\config.ico is missing or cannot be read from the startup folder, the KN_FormModel forms throw from their load code, and the rest of the load never runs. The forms should open normally and keep their own built-in icon. The icon is optional branding, so its absence should not break the form.

At the end of this form's setup, the icon is built with new Icon from Application.StartupPath plus "\oem\config.ico". If the file is absent, that constructor throws, and the exception leaves the load path. The file is only an OEM branding asset, so its absence should not matter. Checking File.Exists first would still miss a file that is present but unreadable or not a valid icon. So I wrap the assignment in a try with an empty catch. On failure, this.Icon stays whatever the designer set.

The same unguarded line appears in at least two other forms in KN_FormModel, including the Kn_SubTimeRight load handler, and they get the same treatment. The batch form test currently asserts that invoking Kn_SubTimeRightFormSome_Load throws a TargetInvocationException wrapping an IOException. It should now invoke the handler plainly and check that the condition and fund account lists still bind without the icon file present.